Our validation checks cannot run in the Mono test environment because that environment has no WPF. Even a check that finds nothing wrong fails there, although it never shows a dialog. Checks that pass, and that use no WPF controls, should run without WPF.

The final step of validation checks whether the StringBuilder holds any errors. If `sb.Length > 0`, it shows an NXMsgBox with "Podaci nisu ispravni : " followed by the collected text, then returns false. Otherwise it returns true. That step refers directly to NXMsgBox, MessageBoxButton and MessageBoxImage. The runtime probably resolves those WPF types when it JIT-compiles the whole method, not when the branch runs. So under Mono without WPF the call fails even on the path that only returns true.

The smallest fix is to move the dialog call into its own private static method. The WPF types are then resolved only when there is really something to report. Injecting a message service would be cleaner, but it is a much larger change. A small static method could in theory be inlined back into its caller, so that is worth watching. A failing check will still need WPF, and that is accepted. A test should confirm that a rule without WPF controls and with no errors returns true under Mono. The test setup in the other changed files still needs a look.